The valid time computed for each GRIB2 product comes from section 1's reference time plus section 4's forecast time, and the result is then shifted by nine hours for Japan. That hardcoded shift sits apart from the Japan reference time that section 1 already provides. It can disagree with the file's own Japan reference string, which is built from that same section 1 value. I want the displayed valid time and the time-table entry to follow from section 1's Japan reference time plus the forecast offset, so every Japan time the tool reports comes from one source.

Right now the method takes Grib2Section1.DATA_BASE_TIME and adds DATA_19_22 in minutes, hours or days, depending on DATA_18. It then adds a fixed nine hours to get wJapanTime. That value is formatted into gGrib_DateTime and stored in aTimeTable at SECTION4_COUNTS - 1. The same method formats gGrib_JAPAN_FILE_DATETIME_STR from Grib2Section1.DATA_JAPAN_TIME. So two different routes to "Japan time" live side by side. One is the literal +9 applied here. The other is whatever section 1 does when it fills DATA_JAPAN_TIME. If section 1's conversion ever differs from a flat nine-hour offset, the valid time and the reference string drift apart.

The fix is to start from DATA_JAPAN_TIME and add the forecast offset to it, then drop the local +9 entirely. The formatted string and the table entry then use wValidTime directly. I prefer this to keeping DATA_BASE_TIME and changing the constant, because then section 1 alone decides how the zone conversion works. Converting before or after adding the offset should not matter for a fixed offset. That is only true if DATA_JAPAN_TIME is in fact the base time converted to Japan time. I still need to check that in section 1, and I should also confirm the DateTime Kind it carries.

The error path for unknown DATA_18 values stays as it is: ERROR_CODE 9230 and -1. The doc comment needs rewording so it says the Japan reference time is the starting point. A test should cover units 0, 1 and 2 against a known reference time. It should assert that gGrib_DateTime and the aTimeTable entry equal DATA_JAPAN_TIME plus the offset, not plus an extra nine hours. It should also check that a unit such as 3 still gives 9230.